The shared library's types have been renamed: the old CNI-prefixed classes (admin, list view, stack trace helper, location, exception, and the generic list helper) now go by new names. This misc-payment report form still refers to the old names, so it no longer builds against the current library. Please bring the form up to date with the renamed library types. Its behaviour must not change: the same columns, totals, drill-down from group to detail to account, and audit-log entries. The sibling report pages are being updated the same way, so the names should match theirs.

Right now the repPage_mpr form declares its list views as CNIListView, takes and keeps a CNIAdmin, and calls static helpers on CNIAdmin (displayDate, displayMoney, getMoneyValue, getAge). Its audit record uses the CNIAdmin.DataType, SubDataType, DataViewType and DataActionType enums. It collects account ids through CNIList.Add and CNIList.NotNullOrEmpty, logs entry and exit with VelteRix.CNIStackTrace, casts the location combo's selected item to CNILocation, and catches CNIException around the encounter load. The library now exposes these under new names, so every one of these references is a compile error and nothing in the form's logic is wrong.

The mapping is mostly mechanical: the CNI prefix becomes NORMETO for the admin class, list view, stack trace helper, location and exception. The generic list helper is the exception. It becomes ValneVo, not a prefixed name, and why it is named that way is unclear. I only need to confirm that it still offers Add<T>(ref List, T) and NotNullOrEmpty<T> with the same meaning. The acctid > 0 guard and the audit condition depend on those two calls behaving as before.

I could add type aliases or a thin compatibility layer that keeps the old names alive. But the other report pages, repPage_sr and the other repPage_mpr variant, are switching straight to the new names. Keeping two vocabularies would only hide the rename and make later searches confusing. So I rename the references in place. I deliberately leave the field names cniListView1, listView1 and listView2 as they are. They are only identifiers wired up in InitializeComponent and the ColumnClick handlers, and renaming them would widen the change and risk breaking the designer without any gain.

There are a few spots where a rename could quietly change behaviour, so I want to check them. This form calls displayMoney with a second false argument, and the other mpr variant calls it with one argument. Both overloads probably still exist on NORMETOAdmin, but I should confirm. The cast of cmbLocation.SelectedItem to NORMETOLocation only works if whatever fills that combo now adds the new type. Otherwise the cast fails at runtime even though it compiles. The catch around admin.loadMainEH only swallows NORMETOException. If the library still throws a differently named type along that path, an error that used to be silent would now escape, so that throw site needs a look. The audit enum members Patients, Miscellaneous, DisplayRecords, None and Displaying must exist under NORMETOAdmin with the same meanings.

The data flow stays exactly the same. Rows still carry eight values, with the account id past the last header for displayLevel3. listView2 rows still carry the slot index, and the total row still holds "-1" and is bold so the double-click skips it. The audit wrapper is still built only when the id list is non-empty and is still passed on to the export. None of this logic needs editing, only the type names around it.

For checks, the form must build against the current library. Opening the report for a date range should show the same group totals and row counts as before. Double-clicking a group and then a row should open the right account. The Displaying audit entry should be recorded with the Patients and Miscellaneous data types. Choosing a specific location should return its locid without a cast error, and the check-grouped cniListView1 view should still total correctly.